Many data-access routines load a record's status from column 11 and add a bare literal 1000 to it. The literal gives no hint of its meaning, which is that the record was loaded as a header only. It is copied across many readers in several namespaces. We want that offset to carry a name, so the meaning is clear and every reader is guaranteed to use the same value.

In this file, two reader loops fill a Pair object from a data reader. After the privilege and current fields, each one sets XStatus to the int in column 11 plus 1000, whenever that column is not null. The same expression appears in the matching loops in the Drug, Prescribe and Usage namespaces, and in others too. So 1000 is a shared convention that says the object came from a header query. Nothing at the call site says so. That makes it easy for one copy to drift, and hard for readers to find the code that tests for it.

I will replace each literal with an int cast of MDGlobal.RecordStatusEnum.HeaderOnly. The enum member must equal 1000, so stored statuses and any code that compares XStatus keep working. That code probably tests against the raw 1000 and still needs a look. I am keeping the arithmetic offset rather than reshaping XStatus into flags, because that would touch every consumer. The null check stays. A test should load a header row with a known status and assert that XStatus equals that status plus 1000.